The SDK in use has been upgraded, and this view model no longer matches it. Its log calls use level names the SDK probably no longer offers, and its SDK state checks refer to states that have probably been renamed or dropped, so the project probably no longer builds. Once it builds again, the screen should behave as before. The heater list refresh should log at equivalent levels. The "loading heaters" and "checking for updated heaters" notifications should appear for the right SDK states. A manual reload should not start while the SDK is already loading devices.

Right now the view model logs device updates and inserts at LogLevel.Debug. It logs the dismissed-modal case and the place mode change at LogLevel.Info. In the state-change handler, SDKState.Authenticating shows ProgressLoadingHeaters and SDKState.SyncUserData shows ProgressCheckingForUpdatedHeaters. The reload path only sets IsLoadingDevices and shows the notification when IsLoadingDevices is false and the SDK state is not Authenticating. The SDK upgrade probably renamed or dropped all of these identifiers. The related view models are moving the same way: Debug becomes Verbose, the loading state becomes SDKState.LoadingDevices, and the "fresh" or "sync" state becomes SDKState.UpdatingDevicesFromCloud.

I'll follow the same mapping here so every screen reads the SDK states the same way. Debug maps to Verbose, since the per-device update and insert messages are noisy and belong at the most detailed level. Info maps to Information. Authenticating maps to LoadingDevices in both the switch and the reload guard, and SyncUserData maps to UpdatingDevicesFromCloud. I could add a local translation layer that keeps the old names, but that would hide the renamed states and drift from the other view models that already use the new names directly.

The reload guard needs the most care. Before, a reload was blocked only while authenticating. After the change, it is blocked only while devices are loading, which matches the other reload path that returns early on LoadingDevices. It is a real change in behaviour, though, not just a rename. The comment above the guard still talks about authenticating, so I should check and reword it. I also need to look at what the new SDK does during authentication, because a reload may now be able to start then.

Other parts of the project probably need the same treatment: the base view model's renamed property helpers, the house manager's container setup, and other log calls. Tests should cover three things. The state handler should set IsNotificationVisible and the right NotificationText for LoadingDevices and for UpdatingDevicesFromCloud. The reload should leave IsLoadingDevices untouched while the SDK reports LoadingDevices. The reload should proceed normally in other states.